The cave that players see does not always line up with the walls that actually kill the ball. Down the right side of the play area, rows can look open but count as a crash, or look like rock but let the ball through. The drawn background, both the start image and the scrolling cave segments, should cover exactly the area where the collision check reports a wall. A scaled edge may blend to grey, but nothing more. Players should be able to trust what they see, and the Game Over frame should show the cave that actually ended the run.

The background is painted into `myBackBufferGraphics` in several places. `StartImage` is drawn once near the left, offset by `200.0 * StartMother.FRatioX`. In the scrolling part, `iFront` decides which of `CurImage1` and `CurImage2` is in front. The front image is drawn at `cx + cons`, and the other image is drawn right after it when the front one ends at or before `FullArea.Width`. When a segment scrolls out, the slot advances with `NextImage`. Each of these calls gives a destination rectangle scaled by `RatioX` with the full `FullArea.Height`. Each also passes an explicit source rectangle `new Rectangle(0, 0, img.Width, img.Height)` with `GraphicsUnit.Pixel`.

That source rectangle says nothing new, because it always covers the whole image. But it sends every draw through the source-rectangle overload, and on this rendering path the result probably does not match the collision data. My guess is that it comes from how that overload maps the image's pixel grid onto the destination. That matters because the crash test reads walls from the image data, not from what was painted. I want the picture to be "the whole image stretched into this rectangle" and nothing else.

So I'll switch every call to the overload that takes only the image and the destination rectangle. It draws the full image into that rectangle, which is what the code means. Other options would be to tune `PixelOffsetMode` or `InterpolationMode` on the back buffer, or to shift the source rectangle by half a pixel. Those fix the symptom but keep a redundant argument and tie the fix to renderer details. Changing the collision side to match the painted output would be worse: the image data is the ground truth, and the drawing should follow it.

The destination rectangles stay exactly as they are: the `+ 0.5` rounding, the `cons` accumulation, and the `<= this.FullArea.Width` test for drawing the trailing segment. All seven draws need the same change. That covers `StartImage`, the two advance branches that bump `CurImage1` or `CurImage2`, and both `iFront` branches with their follow-on draws. If any one is missed, that segment keeps the mismatch and the seam between slots gets inconsistent. One odd detail: the `CurImage2` advance branch adds `bImages[CurImage2].Width` to `cons` while drawing from `aImages`. That is outside this fix, but it needs a look later to make sure the two arrays have matching widths. Otherwise the placement drifts however the pixels are sampled. I also still need to check that `CheckCrash` scales the map with the same `RatioX` and full height, or the drawing can never match it.

Edge cases: where a scaled edge blends, a boundary row can come out grey. It may land on either side of the `R < 128` threshold, so a row or two of disagreement is expected and fine. The right edge is the interesting place because the trailing segment appears there and the `+ 0.5` rounding adds up most. The test should not sample at `FullArea.Width` itself, where the last column may only be partly covered.

For the test, I'll extend the existing Game Over test. After the run ends, it reads `myBackBuffer` and `FullArea` by reflection, picks the column `x = area.Width - 10`, and calls the non-public `CheckCrash(x, y)` for every row. Each answer is compared with whether the drawn pixel is dark (`R < 128`). The test counts the disagreements and asserts they stay within 0 to 2. That pins the drawn walls to the collision map while leaving room for the blended boundary rows.